In GabrielWatcher's click-to-teleport logic, the NavMesh sampling loop uses vague local names, `check` and `delta`. These do not say what they hold. Rename them so the code reads clearly, without changing teleport behaviour. That makes the search loop easier to follow and maintain.

The loop calls NavMesh.SamplePosition around clickHit.point with a growing radius. It starts at 2.0 and doubles after each attempt. It stops once a hit is found or the radius is no longer below 1000. On success it sets teleportLocation to navMeshHit.position. The names are the problem. `check` is really "did the sample find a point", and `delta` is the sample radius, not a difference of any kind. The comment above the loop refers to `delta` too, so it has to change along with the code or it will point at a name that no longer exists.

I only want to rename, so everything else stays as it is: the starting value, the doubling, the 1000 bound and the AllAreas mask. The `if` after the loop should read the new flag. Since the meaning is unchanged, a test only needs to confirm that teleport still lands on the nearest sampled point. It should also confirm that the character stays put when nothing lies within the largest radius tried.